In the radio-button selection loops, the local that holds each button's parsed Tag is named tag1. It sits right beside the method's tag parameter, so the two are easy to mix up when reading or editing. A clearer name is wanted, with behaviour left exactly as it is.

There are two loops in this file, one choosing the channel-count radio button and one choosing the keypad button. Each walks the controls, parses the RadioButton's Tag into tag1, and compares it against the tag argument. The channel loop also requires SelfDescriptor.MaxMotorCount to be at least tag. The keypad loop also requires rb.Enabled. The names tag and tag1 differ by one digit, so a swap could go unnoticed. I'll rename the local to buttonTag so each comparison reads as "this button's tag equals the requested one". This matches the work elsewhere in the project, where names like temp, d and s are giving way to descriptive ones.

The rename is purely local, so behaviour is unchanged. The guards, the int.Parse call, and the early return after rb.Checked = true all stay the same. Tests should keep showing that only a matching button is checked. A channel count above MaxMotorCount must never be selected, and a disabled keypad button must never be selected.